Several adapters in this project look up views by hard-coded integer IDs such as 2131231116 and 2131230856, not by named resource constants. These raw numbers can stop matching the real views whenever resources are regenerated, so lookups may fail or hit the wrong view. Every lookup should use the named resource identifier.

In this adapter's bind method, the name text view is looked up with the literal 2131231116 and the delete button with 2131230856. The address text right next to them already uses Resource.Id.address_value. The integers are probably the generated values for Resource.Id.name and Resource.Id.buttonDelete at some build. Android does not guarantee those values stay the same across builds, so a literal can quietly point at a different view after resources change. That is the cause. I will replace both literals with Resource.Id.name and Resource.Id.buttonDelete, which the generated Resource class keeps correct. The other adapters and activities use the same literals for the same IDs, plus a layout, a container and a color, so those need the same treatment. I am not changing behaviour beyond that.

The comment above these lines notes that actualAddress is dereferenced without a null check, so a null item still fails. That bug is outside this task and is left as it is. Nothing else in the bind changes. The delete button is still made visible, and it still gets its position for the shared click handler. A test should check that binding a row puts the address name into the name view and makes the delete button visible, with its position, after a resource rebuild.